Two forms show wrong numbers. On a pulmonary follow-up card, «Заполнить» opens a new thrombolysis assessment with the height filled into the weight's place instead of the weight. The assessment should get the card's weight as it is, and the height converted from metres to centimetres. In «Частичная оплата», a service's row shows 0,00 under «Внесено в кассу» when part of it is already paid. It should show the amount still owed, the same sum the receipt total shows and OK saves. Both mistakes mislead staff who read and act on those fields.

Both complaints are about values that one form passes to another, or shows next to a total, so I want tests that go through the real forms rather than only the helpers behind them. For the pulmonary card, the card keeps its weight in Weight and its height in metres in a field named Heght. The spelling is odd, but it is the property I have to set. On «Заполнить», PulmoAmbulanceMovementCardForm builds a THROMBOLYSIS and opens it. The report says the height lands where the weight should go, so the assessment gets the wrong value in Weight and probably nothing useful in Height. The fix belongs where the fill handler copies fields across. Weight should go to Weight unchanged, and Heght should go to Height multiplied by 100, because the assessment wants centimetres.

To test this without a real dialog, I swap VCLib.Common.Process.Runner for a runner that records the objects it is asked to open and cancels them. I restore the old runner in a finally block so other tests are not affected. The form goes into a shown window so its controls exist. I find FillLinkLabel by name and raise OnLinkClicked through reflection with the label's first link, because LinkLabel has no public PerformClick of its own. The card needs a PulmoRegistry, or the fill probably has nothing to work with, so I attach one. With 80 kg and 1.75 m, the test expects exactly one opened object. It must be a THROMBOLYSIS with Weight 80 and Height 175. Those two values are clearly different, so a swap in either direction fails the test, and so does a height left in metres.

The part-payment form is more involved. PartPaymentForm lists the contract's services in ServicePaymentlistView. The fifth column, SubItems[4], is «Внесено в кассу», and CostContractLabel shows the receipt total that OK saves. As reported, the total is right but the row cell reads 0,00. So the row probably computes its own figure from a different source than the one the total and the save use, perhaps ignoring earlier payments or reading an unset field. The better fix is to make the row show the same remaining amount the form already saves, not a second calculation that could drift again. I still need to check how the form gathers earlier PaymentBases and PreviusSummaryCost before deciding where to unify the two.

The fixture for that test has to satisfy whatever the form filters on. I need a COST_CATEGORY shared by the contract and a PAID_SERVICE_COST that is valid today and allows an installment plan, attached to the MEDICAL_SERVICE. The PHYSICAL_CONTRACT has WhoIsPayer 0 and one EVENT_SERVICE: count 1, cost 1000, coefficient 0. An earlier PAYMENT_PHYSICAL of 300 with PreviusSummaryCost 0 is linked to that service. The new CONTRACT_PAYMENT is dated today. I am not certain which of these conditions the listing actually checks, so I set them all, so that the single row appears for the right reason.

The expected text is string.Format("{0:C2}", 700m). That keeps the test independent of the machine's currency format, assuming the form formats with the current culture as well. The test asserts the same string in both the row cell and CostContractLabel. That pins the real requirement: the row and the total agree, and both equal the 1 000 cost minus the 300 already paid.

Edge cases I leave for later checks rather than these tests: a service with nothing paid yet, where the row should show the full cost, and a coefficient other than zero, which may change the base amount. Both tests need the entity descriptions loaded, so each calls ObjectDescriptionBuilder.AddAssembly with PATIENT's assembly first and closes its window at the end.